The command-property setters in the interop view models are cluttered with redundant casts to object, for example in the ReferenceEquals checks and in the IDisposable conversions. Sibling files also keep leftover temporaries. The noise makes these setters harder to read and review. It also hides the simple contract: notify only when the reference changes, then dispose the replaced command if it is disposable. The setters should read cleanly, and their behaviour must stay exactly the same.

The OKCommand, CancelCommand and HelpCommand setters each capture the current field into oldValue. Each then calls object.ReferenceEquals((object)oldValue, value). When the references differ, the setter assigns the field, raises the property change and converts with (object)oldValue as IDisposable, disposing the old command if that succeeds. Every one of those casts is redundant. ICommand is an interface, so passing it to ReferenceEquals already converts implicitly to object. The as operator on an interface-typed variable already performs the runtime type test. Removing the casts cannot change overload resolution or semantics.

I'm keeping the structure as it is and only dropping the casts. I'm not folding the three setters into a shared helper, even though they are nearly identical. The repeated explicit form matches the other interop setters and leaves the ordering easy to see: notification first, then disposal. Bindings must drop the old command before it is disposed. The same cleanup belongs in the related files. There, (object) casts appear around null checks, GC.KeepAlive and GC.SuppressFinalize. There are also extra temporaries such as t0 and oldValue_disposable, which only duplicated oldValue and o.

For tests, I want to pin down three things that must not move. Assigning the same instance raises no notification and does not dispose it. Replacing a disposable command raises the property change before Dispose runs on the old instance, and only once. Assigning null after a non-disposable command, or replacing a null field, neither throws nor disposes anything.